Several fields in the car selection screen have names that say nothing about what they hold. One is an int latch named tmpS that records whether the "level loaded" sound has already started. The other is an array named allTransforms that actually holds every GameObject in the scene. Anyone reading the shader-adjustment loop or the sound logic has to work out what these are. I want them to carry descriptive names, and the same sound latch in the other menu screens should be named the same way. Behaviour must not change at all.

In SelectCar, tmpS is set to 0 in the constructor. Inside the branch that runs once nextLevel can be streamed, the code checks it: if it is still 0, loadedSound plays unless it is already playing, and tmpS becomes 1. The sound therefore starts at most once per screen instance. Separately, allTransforms is filled from FindObjectsOfType(typeof(GameObject)) on every pass through that method. The loop walks it and changes materials whose shader is Reflective/Specular, setting them to Specular when performance equals 0 and to Reflective/Specular otherwise. The array never holds Transform components, so its name is misleading, and tmpS reads like scratch storage.

I'll rename tmpS to soundPlayed and allTransforms to allObjects. Switching soundPlayed to a bool would express the meaning more precisely, but it would also change the type. SelectTrack, SelectMode and MenuInicio use the same int latch pattern, so I'll keep it an int and use the same name in all four, so they still read alike. MenuInicio already has a doc comment describing the 0-to-1 transition, which stays accurate. I'll also update the comment in SelectCar that mentions tmpS by name, so it matches the field. In the same pass I'm replacing throwaway loop variables elsewhere: ii in CarAI_V3_K and ua in VehicleController.

Both fields are private, so nothing outside each class can reference them. Still, I should search the project for any remaining tmpS or allTransforms in other scripts, and check the fields aren't serialized under their old names in scene data. The scan itself is untouched, including the costly FindObjectsOfType and Shader.Find calls and the performance-0 branch. Improving that would be a separate change.

There is no logic to test beyond the code still compiling. A quick manual check should confirm two things. The loaded sound should play once when each menu becomes ready and not repeat on later GUI passes. The reflective materials should still switch according to performance.